The generated transform for ObligatoriskeEAIndikatorSB gives wrong output. Its indicator fields (NFrivilligMRIndikator, ObligatoriskeEAIndikator, ObligatoriskeEAIndikatorSB's own Boolean, PligtigeOgHusdyrEAIndikator) are read from the top of the document and not from the record being mapped, so every record can end up with the same values. A missing indicator also never gets its default; it is simply left out.

Each record should map its own indicators, read from its own Value object. A missing indicator should get its default, and a present one should pass through unchanged. Downstream consumers rely on these flags being complete and correct per record.

Right now every reader in this class starts from the document root. FnRefReadChildItemsItem0n676, 686, 696 and 706 call RootNode.Nodes.SimpleFind for ObligatoriskeEAIndikatorSB, and the item they receive only supplies the document. The cast-side readers behave the same way. FnRefReadChildItemsNFrivilligMRIndikator679, ...ObligatoriskeEAIndikator689 and ...ObligatoriskeEAIndikatorSB699 look for the indicator as a top-level child of the root, not under the Value object the predicate reads. 699 even returns the whole ObligatoriskeEAIndikatorSB element instead of its Boolean. In the other file, 709 walks paramResult703.Nodes for a child by name. The existing comments say outright that these results are the same whatever node is passed in.

The default logic is broken too. FnEmInlineCast681, 691 and 701 call the readers 689, 699 and 709 directly, so the If functions 682, 692 and 702 never run. The FnIsNull673/683/693/703 bodies return null when a node exists without a value and false in every other case. They never say "missing", so the default branch cannot be chosen. In the other file, FnIsNull713 yields one result per Value item read, so with no source items it yields nothing and the If returns an empty array instead of a default.

My fix has three parts. First, each item-reader yields the item it is given, once, so Value and the indicator Booleans come from the current record. Second, each inline cast goes through its If. Third, each cast reads back exactly the node the null test examined, using the predicate wrapper's GetValue with the read id (674, 684, 694, 704). I could keep the by-name lookups and start them from the item instead of the root. But the cast would still repeat a search the predicate already did, and the two could drift apart, as they do today between 679 and the 674 path. Reading back through GetValue ties both to one node.

The null tests move to DataType.IsNull, which takes the whole child sequence and always yields exactly one node. An empty read therefore still produces a predicate, and the If can choose the default branch. That covers 673, 703 and 713, which now live in their own files. For If 682 and 692 I route the predicate through the reads named FnReadChildItemsObligatoriskeEAIndikator685 and FnReadChildItemsObligatoriskeEAIndikatorSB695. That lets me drop FnIsNull683 and 693 here. I still need to check that those names resolve to the intended Boolean reads and that the If bodies handle what they return. Likewise, FnRefReadChildItemsItem0n716 should yield its parameter once instead of forwarding 709.

Edge cases. Only the first indicator under a parent is tested, because of FirstOrDefault; extra values are ignored. When the indicator is absent, GetValue(684) may return null. The new 689 still yields that one entry, and the comment says the caller's null check filters it. I should confirm the same holds for 679 and 699, which build a one-element array from GetValue(...).Unwrap(). A record with no Value object at all should fall to the default rather than throw. Several comments describe the old root-based behaviour and have to be rewritten along with the code.

Tests should use a document with two ObligatoriskeEAIndikatorSB records carrying different indicator values, and assert that each output matches its own record. Each indicator needs three cases: missing, so the default appears; present and false, so false passes through and is not overwritten; and present with an empty value. One more check: a record with no Value items still produces exactly one null-test result, so the field is never silently dropped.